The debug log writer in the launcher leaves the log file handle open whenever a write or seek throws partway through. The next attempt to log can then fail with the file still locked. Logging should always release the file, even when a write fails.

Right now the debug logging opens DEBUGLOG with FileMode.OpenOrCreate and wraps it in a StreamWriter using Encoding.Default. It seeks to the end so the write appends, writes the line, and then flushes and closes both objects by hand. If Seek, WriteLine or Flush throws, control jumps to the catch and neither Close runs. The FileStream stays open until the finalizer gets to it, so later writes to the same log can hit a sharing violation. The same pattern sits in a second logger that prefixes a timestamp, and both need the same fix.

I'll put the FileStream and the StreamWriter in nested using blocks so they are disposed on every path. I'll keep the explicit Flush and Close calls, because disposing an already closed stream does nothing. The append-by-seek behaviour and the encoding stay as they are. A test should force a write to throw, then log again and check that the file can be opened and the new line is appended.